The bulk order tool form needs to build again against the reworked EltaDor.Framework. Once the form imports that namespace, its bare `File` references no longer resolve to the file system. Loading a basket from a .bst or .csv file, and falling back to the open dialog when the file is missing, must keep working exactly as before.

The form needs `using EltaDor.Framework;`, probably because a type it relies on now lives directly in that namespace, as the wider framework renames suggest. Importing it seems to bring a second `File` into scope, since other forms that share this pattern are qualifying or aliasing `File` too. Then `File.Exists` in the load path becomes ambiguous or binds to the wrong symbol. That path has two checks. The first sends "Combo" and "PathToolStrip" callers to `OpenDialog` when the name is empty or the file doesn't exist. The second decides whether to read the file as .bst text with the exchange filter or as CSV.

I could add a file-level `using File = System.IO.File;` alias, as the Chart controller files do. Here there are only two call sites, so I'll spell out `System.IO.File.Exists` at each one. That keeps the intent obvious and doesn't shadow anything else in the file. I'm not changing the logic. In particular, the extension test still uses `LastIndexOf`, so a match anywhere in the path counts, not only at the end. A test should cover four cases: an empty name and a missing file both open the dialog, a .bst file goes through `ReadFromTextFile`, and a .csv file takes the CSV route.